The app builds its Documents folders with hard-coded backslashes and inconsistent casing: "Helpburner\" in some places, "HelpBurner\Templates\Html\" in others. Where the separator is not a backslash or names are case-sensitive, the topic and template folders split apart or get odd names. All HelpBurner folders should resolve to one correctly cased "HelpBurner" tree that uses the platform separator. The topic being edited should also be auto-saved to the existing lastpost file under that folder. Loading a saved topic must still drop elements that have no content.

GetHelpBurnerFolder combines MyDocuments with the literal "Helpburner\\", and GetHelpBurnerTopicFolder appends "Topics\\". Where '\' is not the directory separator, that backslash probably ends up inside a folder name. The lowercase "b" also disagrees with the "HelpBurner" spelling used for templates, so a case-sensitive file system gets two sibling folders. I'll spell it "HelpBurner" and append Path.DirectorySeparatorChar. I keep the trailing separator because the comment promises it, and callers may concatenate onto the result rather than combine. Dropping it would be neater, but I'd have to audit every caller first. The template and clipboard paths in other files get the same treatment through multi-argument Path.Combine.

The auto-save filename is a relative "AutoSave/lastpost.xml" built with Path.Combine, so it is already separator-neutral. The new focus-loss auto-saver needs it under the HelpBurner folder. I'll widen sAutoSaveFilename to internal rather than duplicate the literal, so the writer and SaveExists-style readers cannot drift apart.

In the XML loader, an element that never picks up a title, text or image path keeps its initial type and is skipped. That check and its comment refer to etNone. I'm switching both to etUnknown, and I still need to confirm in the publishing enum that etUnknown is the value a fresh element starts with, or the filter silently stops dropping empty elements. The note about SaveToXML writing an empty ImagePath for invisible images still holds, so those images keep vanishing on reload.

Tests should check that the topic folder ends with the platform separator and contains "HelpBurner" then "Topics". A round trip should drop an empty element and keep titles numbered from headercount.